The seeding code for the qualifying and main draws uses unclear local names. `dummyNum` is really a match index, `dummy` counts how many X slots have been placed, and `dummySeed` and `DelPlayers` both hold the seeds already placed in the grid. They are passed to the city draw under different names in the two methods. This makes the seeding arithmetic hard to follow and easy to break when editing. Please give these locals names that say what they hold, and use the same name for the same idea in both methods. Draw results must not change.

The qualifying-draw method and the main-draw method both auto-seed players into `matches`. Each works out a position in the match list for every seed. The player goes into the first or second slot depending on which half of the bracket the seed falls in, and X marks are set on the opponent slot. The placed seeds are then removed from `drawPlayers` and collected into a list. That list goes to `DrawPlayerByCity` so the city draw knows which quarters the seeds already hold. The logic itself is fine. The problem is that none of the names say any of this.

`dummyNum` appears in every branch, and it is simply the index into `matches` where the seed lands, so I will call it `matchIndex`. In the main draw, `dummy` is described by its own comment as the number of placed X's. It is incremented next to every `SetX` call and later passed to `DrawLeftXs`. The qualifying method already tracks the same idea under the name `xPlaced`, so I will use `xPlaced` in the main draw as well.

The seed lists are the most confusing part. The qualifying method calls its list `dummySeed`. The main draw calls the equivalent list `DelPlayers`, which is PascalCase and named after the removal step rather than what it holds. Both are the argument `DrawPlayerByCity` receives, so I will name both `placedSeeds`. The existing comment in the qualifying method already uses the phrase "placed seeds", and I will update it to refer to the new name.

I am choosing renames only. I could also pull the repeated `Math.Floor((double)... / (2 * ...))` step into a helper, or merge the near-identical Set1st/Set2nd branches. Those edits would touch the seeding arithmetic, and a rename should be checkable by eye as behaviour-neutral. Mixing the two would make it much harder to confirm that the bracket layout is unchanged. I will leave any restructuring for a separate change.

There are a few things to watch. C# forbids a nested local from sharing a name with an enclosing local, so I need to check that neither method already declares `matchIndex` or `placedSeeds` at method scope. I also need to confirm that the main draw has no other `xPlaced` before reusing that name; the compiler will catch any clash. Each `matchIndex` is declared inside its own if/else block, just as `dummyNum` was, so the sibling declarations do not conflict. The removal loop over `delPositions` keeps its order and its `RemoveAt` calls, so only the list's name changes. The call to `DrawLeftXs` must get the renamed counter in the same argument position. Every read and write of the old names must be updated, including the guards `matches.Count > matchIndex`. A single missed spot would either fail to compile or, worse, bind to some other variable.

This change should leave behaviour exactly as it is. The useful test is a determinism check. Run both the qualifying and main draws with a fixed-seed `Random` over a representative player set that includes seeded players, unseeded entries with `int.MaxValue`, X players and players from several cities. Then compare which player and which X flag end up in each match slot against a snapshot taken before the rename. Both the number of seeds and `xNum` should be varied, so that both halves of the seed table and the quarter-splitting branch in the main draw are exercised.